Dragging the boss skill shop list feels wrong. Each drag event re-applies the whole distance from where the press began, scaled down, so the list creeps and then speeds up instead of tracking the finger. The other scrolling panels have the same problem and should behave alike. Separately, the sixth boss skill can be bought before the tutorial reaches step 50. Its buy button should stay disabled until then.

In `OnDrag` I subtract `(DragFromY - eventData.position.y) / (sizeDelta.y - 245) / 20` from the scrollbar value. `DragFromY` is never updated during the drag; it is probably set only when the drag begins. So every event adds the full offset since the press again, and the scroll rate grows with how far the pointer has moved. I will measure from the last event instead, drop the `/20`, and store the current y back into `DragFromY` after applying it. The list then moves one-for-one with the pointer over the scrollable extent: 80 px up on a 645-high panel gives 0.2. I could keep the press point and also store the scrollbar value at drag start, then set an absolute value. But the incremental form is the one the sibling panels are getting, and it needs no extra field. The same change goes into `DisplaySkills`, `DisplayStorage`, `Shop_item_purchase` and `Shop_decoration`.

For the tutorial gate, I add a check on `AF.User.tutorial < 50` after the branch that makes `Price[5]`'s parent button interactable, so it wins no matter what that branch decided. A test should cover three things: two consecutive drag events summing their deltas, the 0.2 figure, and the button being non-interactable below tutorial 50.